Two problems show up when a game starts or is saved. A device's first game drops the player straight into town with no introduction. Saving can also wipe the player's stored items. The storage is only loaded once its screen is opened, so a save made before then writes an empty storage over the real one. New players should get the tutorial's introduction when their first game starts, and saving should never lose stored items.

Right now StartGame sets up the HUD, refreshes the goods from the save, resets the clock and then handles entering town. Nothing in it involves a tutorial. SaveNoSync saves the inventory while a game is on, and it always calls hud.storage.Save() as well. The storage reads its save lazily, the first time its screen opens. If SaveNoSync runs before that, it writes the storage's empty in-memory state over the saved data. I don't want to force a load inside SaveNoSync. The better fix is to stop saving the storage from here and rely on the storage saving itself on every change, the same way the goods already do. That keeps a single writer that only acts once the data has really been loaded. I need to confirm that the storage does save on each change, and update the doc comment to say so.

For the introduction, I add a tutorial reference to GameController and call Introduction() in StartGame after the clock reset. The tutorial itself presumably decides whether this is the device's first game. Tests should cover two things: a save followed by a restart, with the storage screen never opened, still leaves the stored items intact; and the introduction appears only on a first game.